The ManualChoiceWizard code and its neighbouring MyEcodial module files carry many `using` directives for namespaces they no longer touch. This clutters the headers, hides the real dependencies, and makes ongoing dependency and package cleanup across the module harder. Each file should list only the namespaces it actually uses.

This file in the ModuleManualChoiceWizard namespace imports several namespaces that it probably no longer uses. They are ActionStack.EventPayload, EventBus.Composite, GUI.Presenter and the three ShellToolkit/ShellWindow sub-namespaces (UISchema, CustomUISchema, ShellWindow.Infrastructure). The file still relies on the Composite events and commands namespaces, SRPBaseModules, the Kernel controller namespaces and the base ShellToolkit namespace, so those imports stay. The same cleanup runs across the module, and in sibling files it goes alongside moving from Microsoft.Practices.Unity to Unity. This file has no Unity import, so only the dead imports go here.

The risk is removing a namespace that a type, an extension method or an attribute still resolves through. I check each removed namespace against the file's body before dropping it, rather than trusting the IDE hint. A clean build of the module with no new errors or warnings is the real test. No behaviour changes, so existing wizard tests should pass unchanged.